With padding off and a post sprite set, the post sprite ends up in the wrong place once the displayed number changes more than once. Its spot should depend only on how many digits are shown, one digit step past the last one, however many updates came before.

When fewer digits are shown than there are slots, the code measures diff as the gap from postSprite to the last slot, then sets postSprite's x to slot 0's x plus diff.x times digit. That is right only while postSprite still sits one step past the last slot. After the first update it has moved, so the next update measures a different gap and the position drifts. With slots twenty apart ending at 80 and the post at 100, showing 7 puts it at 20. Showing 42 after that measures a gap of -60 and sends it far to the left. I take the step from sprites[1] minus sprites[0] instead. That distance never changes, and the existing Length >= 2 guard ensures both slots exist. It does assume even spacing between slots.

While in this method, I also want the grow branch to return right after its "must have members more than 2 sprites" error. Today it logs the error and carries on resizing, and the code after that probably relies on two template slots. The test should set 7, then 42, and pin the post sprite at x 40.